Several names in the orders code say the opposite of what they hold, or nothing about it, and they mislead anyone reading the logic. In slot assignment, a flag array called "free" marks slots that are already taken. The static scratch list for node searches is called RingBuffer, yet it is a plain list. A node's resolved position is called "raised" in two places. The same trouble shows up in neighbouring files: "said", "line", "away", "level", "namedName", "best", "now". Rename these so each name says what it holds. Behaviour must not change at all. The goal is to make the code safe to read and edit later.

In this file the slot assignment sorts heroes nearest-first. For each hero it scans every slot, skips the ones whose flag in the bool array is set, and picks the nearest of the rest. It then sets that slot's flag. The array is called free, but a set flag means the slot has been claimed, so the name inverts the meaning. Someone who later trusts the name could "fix" the skip condition and break the assignment. The code is correct; only the name lies. Calling it taken makes `if (taken[s]) continue` read the way it behaves.

The node search does two passes over a widening range, from minRange out to maxRange times the pass number plus one. It fills a static List of NodeGraph.NodeIndex and draws up to 12 random nodes from it. It accepts a node whose position is within 4 m vertically of the origin and not occupied by a hero, and clears the list on every exit. Nothing about the list is ring-shaped, so NodeBuffer fits better. The comment above the field already calls it a scratch list for node searches. The out variable raised is simply the node position from GetNodePosition, and nothing raises it. The same name appears in the closest-node snap, which accepts a node only if it lies within 24 m of p (the check against 576). Both become nodePos.

I could change the skip test instead, for example flip the flag's meaning and initialise the array to true. That is a behaviour change disguised as a rename, and it adds an initialisation loop. A pure rename keeps every comparison, bound and control path the same, so the only risk is a missed reference. The compiler catches that, because each renamed identifier is either a local or a private static field. For the static field I still need to check every use in this type. Nothing else in the project should refer to a private member, but I'll confirm.

The neighbouring files get the same treatment, and it is mechanical too. In the pursuit planning, said becomes pathPoint and line becomes direct. In the stuck handling, away becomes toGoal and level becomes landing, and the log message follows, so its text reads the same apart from the interpolated variable's name. In the equipment naming cache, namedName and namedIndex become cachedName and cachedIndex. In the prey tracker, best becomes bestDistance and now becomes distance. None of these touch logic.

There is no new behaviour to test. What a test should pin down is that slot assignment still gives each hero a distinct slot and that the nearest hero gets its nearest slot. The node picker should still return only nodes within 4 m of the origin's height, leave the scratch list empty afterwards, and fall through when nothing qualifies. The existing behaviour is the oracle: outputs for a fixed random seed should match before and after.